The config has an Inventory toggle, but turning it off does nothing for tamed creatures. Holding the inventory key and using a tamed creature still opens its container, and the hover text still says "Open Inventory". Turning the setting off should disable both, and plain interaction should keep working as normal.

Right now the Tameable.Interact prefix checks only that the character is tamed, that InventoryKey's main key is held, and that a child Container exists. If all three hold, it opens the container and skips the original method. The hover-text postfix likewise appends the "Open Inventory" hint for any tamed creature that has a YAML inventory config. Neither one reads Config.Inventory, so the toggle is ignored. I'll add the Inventory.Value check to both places. When it is off, the prefix returns true, so the normal Interact runs and the hint is left out. I'm gating at these two spots rather than removing the Container component, because that would probably affect the saved inventory data.

The test in TamedCareTests sets Inventory to false and restores it through Undo. It presses E with LeftAlt and asserts that m_currentContainer stays null and that GetHoverText lacks "Open Inventory". The respawn loop that follows should then run with the setting back on.